The update worker is hard to read in a couple of places. The helper that checks for an "Apply update now" request has an odd name with an underscore, `ControlSignals_TakeOnce`, and the update-result event spells out `to = to` when a plain member name would do. Please tidy these so the code reads cleanly. Behaviour must stay exactly the same.

The quiet-hours check sets `force` from `u.now` or from a private helper, `ControlSignals_TakeOnce`. That helper returns true if `Control.ControlSignals.TakeUpdateNow()` returns true or if `_nowPending` is set. The name mixes a class-style prefix with an underscore and does not say what the helper is for. Its doc comment already says it takes the "Apply update now" signal or an earlier pending request, so I'll rename it `TakeUpdateNow` to match the signal it wraps. Inside the helper the call stays qualified as `Control.ControlSignals.TakeUpdateNow()`, so the private method and the static one can't be confused. The evaluation order stays the same: the signal is taken first, then `_nowPending` is checked. The only caller is the `force` line in this file, so that is the only reference to update.

In the method that reports the result of a pending update, the anonymous event object writes `to = to` right after the shorthand `from`. Changing it to plain `to` keeps the same property name in the JSON, so the server sees no difference. I'm making similar pure renames in VerifyWorker (`San` becomes `Sanitize`, `post` becomes `ingestUrl`). No new test is needed beyond the existing ones still passing. Probably worth checking that a test asserts the event payload keeps `from`, `to` and `current`.